The data-source layer still imports the old Polynom API namespace and the old Web.Api.Data.Interfaces model and request namespaces. Those types now live in the FullMdm wrapper, the Web API client interfaces, and the plugin contracts. The user-options security data service no longer builds against the reorganized assemblies. It should compile against the new locations without any change in behaviour.

This file pulls its types from several places. It uses Welletec.Polynom.Api for the backend user, and the Data.Interfaces Models.Security, Requests.Base and Requests.UserOptions namespaces for the web-side contracts. It also has aliases that separate IUser, IUserOptions and IUserOptionsForRestrictedList, because the same names exist on both sides. Those namespaces are being split up. The backend interfaces and enums move to Wrapper.FullMdm.Interfaces and Wrapper.FullMdm.Enums. The web models move to Web.Api.Client.Interfaces. The base request interfaces move to Plugins.Contracts.Interfaces.Requests.Base. The sibling security, file, link and search services are being repointed the same way, so this file has to follow them.

I want to keep the alias approach rather than fully qualify names in the body. It leaves the logic untouched, and the collisions are real: IUser exists in both the wrapper and the client. I repoint each alias to its new home. The Requests.UserOptions import seems to have no direct replacement. Its request types probably now resolve through the client interfaces, but I still need to check that. I add the FullMdm enums namespace because enum-typed values the body probably uses were split out of the old single namespace. The main risk is a new ambiguity among the imported namespaces, so the real check is that the project builds and the existing user-options tests still pass.